Several scene builders wire up streaming-asset art by hand. Some carry their own private copy of a small helper that adds a DynamicAsset and sets url, type and key. Others set those fields inline and sometimes leave out the asset type. The Level 5 scene also loops over its scroll list items to attach the banner sheet to each one. I want one shared way to do this so the scenes stay short and every banner and background gets the right asset type.

Right now the Level 5 builder has its own static Show method that adds a DynamicAsset and sets url, type and key. It calls Show once for the swimming-pool background, with type Sprite and no key. It also walks scroll1's ScrollViewItem children and attaches Dir + "level5_banner1.xml" as a Sprites sheet, keyed by each item's name. Level 4 has an identical Show method. Level 2 and Level 6 do the same work inline and never set the type on their banner items, so their behaviour depends on whatever DynamicAsset defaults to. That is probably the root of the inconsistency.

I'll add one builder helper, B.Art(go, url, key = null). It chooses Sprite when there is no key and Sprites when there is one, so callers can't get the type wrong. LevelCommon.List will take an optional sheet and attach it to each item image, keyed by the item string. That works because the image object is named after the item, just as the old loop used item.name. List's unused locked parameter goes away and lockedIndexes becomes an empty array. Any other caller that passes locked still needs a check. Scroll2 passes no sheet, so it gets no art. A test should confirm that each scroll1 item ends up with a Sprites DynamicAsset whose key matches its name, and that the background gets a Sprite with a null key.